When a notification topic is missing from the stored list, flipping its toggle in the manage screen actually flips the first entry in the list instead. On an empty list, it throws. Toggling a missing topic should change only that topic's setting on the server. Other topics should be left as they were.

Right now GetNotificationListIndex does a linear search over PlayerModel.userDetails.notifications. It returns 0 when nothing matches, so a missing topic aliases to entry 0. OnPackAvailability and the other handlers then flip whatever sits first, and an empty list throws. Returning -1 would only push a bounds check into every caller. Instead, when the topic is absent, I'll append a UserNotification for it with enabled = 1, since the server starts every topic enabled, and return the new last index. Every caller then gets that topic's own entry. The comments on the lookup and on OnPackAvailability need to be rewritten to match.

The test removes "newest_offers" from the stored user topics before the second client starts. It clicks newestOffers and expects "newest_offers" to be saved under its own name as 0. "invitation_received", which is probably the entry that used to sit at index 0, should still read 1.